In the EF019 branch of the Hochschulstatistik field handling, `teilnehmer` is copied into a local `teil` that is used only a few lines below. The alias is redundant and makes readers hunt for a difference that isn't there. Please remove it, leaving the computed semester value unchanged.

In the EF019 case, the code reads the raw semester string `sem` from the field and then declares `var teil = teilnehmer`. Later it checks `teil != null && teil.VertragBeginn != null` and takes `teil.VertragBeginn` as the date for `CalculateSemester.GetAktuellesSemesterText`. If that text starts with "SS" the value is "1", otherwise "2". `teil` is just a plain copy of the reference and is never reassigned between its declaration and its use. So the alias adds nothing except a second name a reader has to track.

I'll drop the declaration and use `teilnehmer` directly in both the null check and the `VertragBeginn` access. The short-circuit order stays the same, so a null `teilnehmer` or a missing contract start is still skipped without an exception. A test should pin the EF019 output for three cases: contract start in a summer term gives "1", contract start in a winter term gives "2", and a null participant is handled as before.